Three pieces of game logic that everything leans on have no tests at the level scope. One is how the entity pool hands out and takes back copies. Another is how the stats controller decides what counts as a new best score. The last is when it reports the "little time" achievement. I want tests that start the first classic level and pin these rules down. A pool should reuse a freed copy and grow when none is free. Scores should report true and be stored only when they beat the best. The time achievement should fire once the accumulated play time reaches its threshold.

My plan is to add three facts to LevelTests, each starting "ClassicModeLevel1" the way the other tests do. For the pool I take `healthBoxPool` from the LevelController. I spawn one copy at a known position and check that it is active and placed there. After I unspawn it, it should be inactive and `GetActiveCount` should be back to its starting value. The next spawn should hand back that same object. Then I spawn `pool.size` more and require every one to be a distinct new object. The active count should then be the start plus `size + 1`, which shows the pool grows past its initial size when nothing is free. I read the count from the pool rather than assuming it starts at zero, because the level may already have boxes out.

For scores I call `ReportMyScore(2, 500)` and expect true. A repeat of 500 must be false, so an equal score is not a new best, and 400 must also be false. `GetLevelHighScore(2)` should still read 500 afterwards. `ReportMyEndlessScore` gets the same treatment, checked against `EndlessHighscore`. These values probably persist in GeneralSettings, so I am relying on the test host resetting settings between tests, as the existing tests already seem to do. That still needs a look.

For the achievement I report `littleTimeThreshold - 1` and expect `IsLittleTimeAchievementReported` to stay false. One more second should flip it, which tests the boundary exactly and also confirms that time accumulates across calls. Checking the flag is not enough on its own. I also load achievements through `Social.LoadAchievements` and require the one with `littleTimeAchievementId` to be at 100 percent, so the test pins down the report that actually leaves the game and not just the local bookkeeping. If the load callback never runs, the assertion should fail rather than pass silently.